Users need to move formatted text from one place to another, for example from one slide's text to another slide's, or within a single document. Today no shared helper does this. The text should arrive at the target with its formatting kept and should be gone from where it started.

This static helper class in ProPresenter.BO.Common can already clone a whole FlowDocument by writing it to XAML and parsing it back. It has nothing for moving just part of a document. A plain-text copy would lose bold, fonts and colours, so I serialize the source TextRange with TextRange.Save in the DataFormats.Xaml format into a MemoryStream. I clear the source by setting its Text to empty, rewind the stream, and load it into an empty TextRange built at the destination TextPointer. Going through XAML fits the existing clone method, and it works whether the destination is the same document or a different one.

The order matters when the source and destination are the same document. I save first and clear second. The clear happens before the load, so the destination pointer has to stay valid after the source text is removed. That should be checked when the target lies inside or right next to the range being moved. The srcDocument and destDocument parameters are not needed by the body; they describe the call and probably suit the callers. A test should check two things. First, bold or coloured runs arrive at the target with that formatting. Second, the source range is empty afterwards, both within one document and across two documents.